The test classes each repeat the same load–modify–save dance on SettingsService to point the heartbeat or update check at a test server, or to flip a setting before a run. Tweaking a setting in a test should be a single readable line, shared by every test.

In HeartbeatTests a private PointHeartbeatAt(url) loads the settings, sets HeartbeatUrl and saves them. UpdateTests has a twin for UpdateCheckUrl, AutostartTests does the same inside SaveAutostart, and SingleInstanceTests inlines it for StartMinimized. Each new setting a test needs would grow another helper of this kind. All of these classes derive from Sandbox, so I put one protected static helper there. It takes an Action<Settings>, loads, applies the action and saves. That serves every field without a helper per property. It also lets SaveAutostart set two fields in one load/save.

Sandbox then needs the WindowsNotificationFixer.Services using for Settings and SettingsService. In HeartbeatTests I drop PointHeartbeatAt, and both the quiet-run test and the failed-heartbeat test call the shared helper with a lambda that sets HeartbeatUrl. Behaviour stays the same, so the existing tests are the check.